Removing a school's integration files sometimes leaves the database half-cleaned with no trace of why. The deletion runs as a series of save steps, and each one swallows its exception silently. A failed delete stays queued in the context, so every later save retries it and fails again, and the rest of the cleanup is lost. Each failure should be logged, and the failed step's changes should be dropped so the remaining steps can still run. Separately, the student-options file lookup during timetable-file cleanup should use the resolved timetable file ID, not a cast of the file's TDFID.

The removal routine goes through the related tables in order: after an earlier save step, the SO_Files, then the TDFXes and SOFXes records. When removeAll is set it also does the integration SOFX and SO_File sets, and at the end it saves an update. After each RemoveRange it calls SaveChangesAsync inside a try whose catch block is empty. The comment "Avoid unwanted exception" shows the intent: the cleanup should carry on past a failing step. The empty catch doesn't get there, though. When SaveChangesAsync throws, the entities marked Deleted or Modified stay in db's ChangeTracker in that state. The next SaveChangesAsync sends them again, usually hits the same constraint error, and that error is swallowed too. One bad step therefore poisons every later save, including the final update, and nothing ever reports it.

My fix is to make each catch do two things: log the exception, and reset the tracker so later saves start clean. I'll put that in one private static helper, DiscardPendingChanges(TDSContext db, Exception ex), and call it from every catch. The helper writes the message with Trace.TraceError. It then walks db.ChangeTracker.Entries() for anything not Unchanged. Added entries become Detached, since there is nothing in the database to revert to, and everything else goes back to Unchanged. I call ToList() before the loop because changing entry states while enumerating the tracker would change the collection under the loop.

I thought about other options. I could rethrow or stop at the first failure, but that goes against the stated intent of best-effort cleanup. I could create a fresh context per step, but db is shared with the surrounding code, and doing that would be a much larger change. I could log only, but that leaves the failed changes in the tracker and the poisoning continues. Resetting states is the smallest change that actually lets the later steps run independently. One side effect to keep in mind: resetting Modified entries to Unchanged leaves their in-memory property values as they are, so a later save will not write them. That is the desired behaviour here. It does mean the final "Update" step will drop any edits made before a failure that happened in that same save.

Separately, the timetable-file deletion path passes (int)file.TDFID to StudentOptions.FileData.GetSO_FilesByTT_File. That cast can throw on a null TDFID. It also doesn't match the ID this method already works with, so I'll pass tT_FileID instead. I should confirm that tT_FileID really is the timetable file's ID at that point.

For tests, I would force one RemoveRange step to fail, for example with an FK violation on SOFXes. The test should then check that the later steps and the final update still save. It should also check that the tracker has no Deleted or Modified entries left after the catch, and that an error is traced. A second test should cover a timetable file with a null TDFID and confirm the lookup uses tT_FileID without throwing.